In the sect setup loop, the local named `cid` holds the sect's opening name from `SectNames`, but it reads like an ID. This makes the fox/tiger species logic harder to follow. Give it a name that says what it holds, with behaviour unchanged.

The setup loop looks up `SectNames[(sect.Id - 1) % SectNames.Length]` for each selected sect and stores it in `cid`. It then uses that string three ways. It picks the species: "青丘山" gets fox, "万妖谷" gets tiger, and any other name cycles through `extra`. It decides whether the sect keeps that name. It adds the name to `names`. Nothing treats the value as an identifier, so `cid` misleads anyone reading the branch. I'm renaming it to `openingName`, since it is the name the sect starts with before the else branch possibly assigns another.

I'm not restructuring the checks, for example by turning the ternary into a switch. That would be a behaviour-adjacent edit mixed into a naming cleanup. I'm also renaming `cul` to `cultivator` in the recruitment code, again with no logic change. Existing tests should pass untouched. A useful pin is that 青丘山 and 万妖谷 keep their fixed species and names while the other sects draw from `extra`.